Opening a quest talk list item with no quest currently throws a null reference, because `Open` reads the quest's id and talk image. Callers should be able to pass a null quest and still get the item set up, with no right-side talk image.

`UI_QuestListTalkItem.Open` takes a `CoopQuestModel.Quest` and reads it in two places. It copies `quest.questId` into `m_Quest.questId`, and it later checks `quest.HasTalkImg` to decide whether to call `SetRightTexture` with the quest's talk image path and offset. Both places dereference `quest` directly, so a null argument throws before the rest of the setup runs: the button callback, the collider enable, and hiding `m_SpriteGateway` and `m_TextureRight`.

I'll guard only those two reads and not return early on null. The rest of `Open` still needs to run, so the button and the hidden widgets end up in a consistent state. With a null quest, `m_Quest.questId` keeps whatever value it already had, and I should check whether a stale id there matters to other code. `m_TextureRight` stays inactive because it is disabled just before the image check. A test should call `Open(null, handler)` and confirm it does not throw, that the collider is enabled, and that the right texture is hidden.